The extension that toggles a UI element's active state and reports whether it is now visible is named `IsActive`. That reads like a pure query, yet it changes state. Its call sites mislead readers. It should carry a name that says it sets visibility, with behaviour unchanged.

Each call site uses the same pattern. `InvalidateBackground` passes `alpha > 0`, the continue-button refresh passes `_lastSave != null`, and the button label setters pass `value != null`. The helper receives the condition, activates or deactivates the element, and returns the condition so the caller can skip work such as setting the texture, color or text. Under the name `IsActive` it looks like a getter with an odd argument. A reader could assume a hidden background still gets its UV work, or that nothing is ever hidden.

I'm renaming the helper to `SetActive` and keeping its semantics exactly as they are. The other option would be to split it into a setter plus a separate check at every site. That would duplicate the condition everywhere and lose the compact guard. The extension's definition probably lives in a shared helper file that I still need to look at, and every caller has to be updated in the same change. The definition's return value must keep being the requested state. A test should check that `SetActive(false)` deactivates the object and returns false, and that `SetActive(true)` activates it and returns true.